The yearly debit sums in the staffing plan are swapped. The hours yearly-debit column shows values computed from the days debit account, and the days yearly-debit column shows values from the hours account. Each of these sums should be loaded from its own kind of time account, so that users see correct hours and days figures. Separately, resolving a period for a time account fails with an exception when no such account is configured. In that case it should return an empty period instead of crashing the sum calculation.

In the switch over eSum, the HoursYearDebit case looks up the account with eFormula.TageJahresSchuld, which is the days formula, and then builds a SuYearDebitDays loader. DaysYearDebit does the mirror image: it uses StundenJahresSchuld with SuYearDebitHours. The comment there even states this crossing as intended, but the result is that each column holds the other unit's numbers. The fix is to align both: HoursYearDebit uses StundenJahresSchuld and SuYearDebitHours, and DaysYearDebit uses TageJahresSchuld and SuYearDebitDays. I'll also correct the comment so it describes the intended pairing. I'm swapping both the formula lookup and the loader class in each case, not only the enum labels. The account's YearCloseType picks the close period from m_colosePeriods, so the account and the loader need to belong to the same unit. The existing null-return when no account is configured stays as it is.

GetPeriodByAccount dereferences timeAccount.YearCloseType right away. A missing account formula therefore gives a NullReferenceException. Adding a guard that returns default(Zeitraum) is the smallest change that stops the crash. Callers probably treat an empty period as "nothing to sum", but that still needs a look to be sure default(Zeitraum) doesn't get read as a real range somewhere. Throwing a clearer exception would still break the sums screen, and users don't want that.

A test should set up distinct hours and days debit accounts with different YearCloseType values. It should then check that HoursYearDebit uses the hours account's close period and hours values, and that DaysYearDebit uses the days ones. A second test should call the period lookup with no account configured and assert that it returns the default period without throwing.